The comments above the test methods begin with short requirement codes like "X1:", "X2:", "X1 append, X2:", "X1 options:", "P1:" to "P4:" and "G1:" to "G36:". These codes point to a numbering that means nothing to someone reading the tests, and they make the comments harder to read. Each comment should instead open directly with what the test checks, written as a plain sentence, so the tests describe themselves without a reference outside the code.

In the IFC import and export tests, each [Fact] or [Theory] has a prose comment explaining the scenario. Those comments open with tags such as "X1:", "X1 options:", "X2:" or "X1 append, X2:", and the prose after the tag already says everything the test checks. The tag adds only a cross-reference to a list the reader doesn't have. The same pattern appears in the neighbouring test classes: "P1:" to "P4:" in the program-start tests, "G1:" to "G36:" in the viewer menu tests, and an inline "P2:" inside a method.

I plan to strip the tag and keep the sentence. Where the tag was followed by a lowercase word, I capitalise the new first word ("Both schemas", "The selected", "A file"). "X1 options:" carries a little meaning of its own, so I replace it with "Import options:" rather than dropping it. That keeps the hint that the comment covers the import dialog's options. I won't reflow the wrapped lines except where the shorter first line leaves an obviously ragged break. That means the append test's comment keeps its second line unchanged.

No test name, assertion or expected string changes, so behaviour is untouched. What needs checking is that every tag goes, including the ones inside method bodies and the class-level comment of the viewer tool tests. Elsewhere in the project there may be other places that still use the codes, and these probably need a look so the convention disappears consistently. Nothing new needs testing. The suite just has to build and still pass.